The DspVector code is hard to read and maintain. It has redundant casts, throwaway temporaries that only pick between a value and zero, and a parameter named dspvector sitting between dspVector1 and dspVector3 in the MatchTypes overloads. In a few places a quotient is recomputed inline even though an equal value is already held in a local. I'd like the class tidied so each constructor, SetData overload and property says plainly what it computes. Every observable behaviour must stay exactly the same: point counts, complex halving, clamping, buffer copying and type promotion.

Right now most of the SetData overloads and constructors compute the point count the long way. They declare a zero local and an uninitialised local, then use an if/else on whether the inner array is null to copy one of them into a third variable before passing it to InitializeData. The complex variants declare a divisor variable, assign it inside a braced block, then divide. The registry code casts to object and to DspVector before storing or returning null, and the array overloads cast float[] and double[] to Array before reading Length or passing them on. None of this affects the result. It just hides what each method does.

My plan is to collapse each of these into the expression it really is. For segments that becomes "array != null ? num1 : 0", and for the complex forms "num4 / (!isComplex ? 1 : 2)". In the plain array overloads I can pass num1 or num2 directly. Those locals are already 0 when data is null, so the second null check that chose between zero and the length was always redundant. I'll drop the Array and object casts, because implicit conversions give the same overload and the same stored reference. The Array.Copy call in the Count setter moves from the long overload to the int overload. The offset and count are ints already, so the copy is the same.

A few spots recompute a quotient that a nearby local already holds. The ComplexMode setter compares StoredPoints with num3 and then assigns num2 / (!value ? 1 : 2). The Points getter and setter divide by (!isComplex ? 1 : 2) after comparing against num2 / num1 or num4. I'll reuse the local in each case, but first I need to check in the full method that it was computed from the same dividend and divisor. Otherwise the clamp would quietly change. In the Count setter I'll merge num1 and num2 into one clamped local, and the Length assignment becomes a single conditional.

The HasSegment getter is the one I have to be careful with. It compares FloatSegment and DoubleSegment to null after casting to object, and a comment there says this is meant to bypass any user-defined equality. I'd like to write a plain null check. Before I do, I need to confirm whether the segment type defines operator == or is a value type. If it defines ==, a plain != null could dispatch to it. If it is a struct, the object cast is always non-null and the rewrite would not mean the same thing. If either holds, I'll keep the reference comparison.

Renaming dspvector to dspVector2 in the three MatchTypes overloads is purely local to those private methods. The same goes for the spacing fix on num1 and adding this. to the Count and Points accesses. No callers need to change, since parameter names of private methods are not used elsewhere in this file unless named arguments are used, and I should grep for that just in case.

Tests should pin down the behaviour this cleanup must preserve. A segment with a null inner array gives zero points. A complex segment of length n gives n / 2 points. The null array overloads leave Length and Points at zero. Switching ComplexMode on clamps StoredPoints to half the length and switching back does not restore it. Setting Count copies from the old offset, resets OffsetIndex to 0 and never raises the valid point count. The Points setter clamps to capacity. HasSegment reflects whether either segment is set. MatchTypes promotes everything to double on any mismatch and throws on a null argument. Registration reuses freed slots and returns 1 for the first vector.